The image viewer's callback field `_RetornaImagenXXX` and its flag parameter `zmodificaImagen` have placeholder-style names that say nothing about their purpose. Callers and the viewer's docs should use clear, descriptive names. That way anyone wiring up the "document scanned" viewer understands what they are assigning and checking.

Today `frmverimagen` exposes a public `RetornaImagen` delegate field called `_RetornaImagenXXX`. On `FormClosed` it invokes that field with the path and a boolean `zmodificaImagen`, which is true only when "Aceptar" was used. Each form that opens the viewer assigns its own `u_RecibeRutaNameImagen` to that field. That handler updates `txtFoto` and `pbFoto` only when the flag is true, so cancelling keeps the current photo. The names are the problem: "XXX" reads like a leftover marker, and the "z" prefix is unclear. I rename the field to `_RetornaImagenDelegado` and the parameter to `IsModificaImagen`, and leave behaviour alone.

Because the field is public, every assignment site has to change with it, including the two forms here and probably others in the project. I need to search for `_RetornaImagenXXX` so nothing breaks the build. The parameter rename touches the delegate declaration and the handler signatures, and the field rename also touches the viewer's summary comment. No test is needed beyond a build and a manual check that accepting updates the photo and cancelling does not.